EventProviderPropertyDescriptor does not build right now. Its using directive points at a bare EntityActions namespace, so Trigger cannot be resolved, and the class refers to a field for the event trigger descriptor that is never declared. It needs to compile again so the model project builds.

The file imports EntityActions as if it were a top-level namespace. In the code it sits alongside, EntityActions lives inside ServiceStudio.Model and is referenced as ServiceStudio.Model.EntityActions.ActionType, so it is probably a static class. A plain using therefore resolves nothing. Changing it to a using static directive for ServiceStudio.Model.EntityActions brings nested types such as Trigger into scope without qualifying every use. A sibling file makes the same fix for WebWidgets, so this follows that pattern rather than adding an alias or spelling out full names at each site. I should still check that no other import also exposes a Trigger and makes the name ambiguous.

The class also needs a field holding the trigger's enum descriptor. I'll declare it as a private readonly EnumPropertyDescriptor<ObjectType, Trigger>, which matches how other descriptors keep their companion descriptors, for example SourceAttributePropertyDescriptor. The constructor, which I'll need to look at, is probably what assigns it. The check is that the project compiles and that the field is assigned before anything reads it.